The Elster data we generate fails in two situations involving the sender's delivery data. First, if the sender email in the Datenlieferant string ends with a trailing semicolon, that semicolon is copied as-is into the IFSenderEmail element, which gives an invalid address. Second, if the NutzdatenHeader Datenlieferant block exists but lacks one of Name, Strasse, PLZ, Ort or Email, reading the Mandant data crashes with a null reference. Missing fields should be treated as empty and a trailing semicolon should be dropped, so that submissions still build from incomplete or slightly malformed input.

Two places are affected. When building the Elster variables, IFSenderEmail is filled straight from strDatLiefArray[4]. That array is probably built by splitting a semicolon-separated Datenlieferant string. If the source string ends with a semicolon, or the email field carries one, the semicolon stays in the email. In the Mandant block, once elsdatNdblckNdhDaLi is found, I call SelectSingleNode for Name, Strasse, PLZ, Ort and Email and read InnerText directly. Whenever one of those child nodes is missing, SelectSingleNode returns null and the InnerText access throws.

For the email, the smallest fix is TrimEnd(';') on that one array element. I only want to strip trailing separators. I don't want to reshape the split logic, because the other indices feed other fields and touching the split could shift them. TrimEnd removes every trailing semicolon, not just one, and it leaves semicolons elsewhere in the value alone. If strDatLiefArray has fewer than five entries, the index access still fails as before. This fix doesn't address that, and it probably needs a separate look at how the array is produced.

For the Mandant fields, I use the null-conditional operator with a fallback to String.Empty. That keeps each assignment on one line and keeps StringUtil.GetValidEricString as the single normalising step. GetValidEricString needs checking to confirm it accepts an empty string without complaint. The alternative of an explicit null check with skip-assignment for each node would leave any earlier Mandant value in place. The existing comment says only Tel and Web are left unchanged, so the five read fields should be overwritten, with empty when absent.

Tests should cover three cases. First, a Datenlieferant string whose email ends in one or more semicolons, checking that IFSenderEmail contains the bare address. Second, a metadata document whose Datenlieferant block omits, for example, Email or PLZ, checking that no exception occurs and that the matching Mandant property is empty. Third, a complete block, confirming the values are read exactly as before.